Across the search model classes, every `#if REPEAT` block has a trailing comment that says where the live copy of those members is built. These comments still point at `<Class>_Search.2.cs`. That name no longer matches the companion partial files that hold the generated search criteria, so anyone following a comment to find the real `Search()`, `SysDataSP` or criteria properties lands on the wrong name. Every such comment should name the right companion file, consistently across all search models, with no change to what compiles.

Each search model here is a partial class. Members that are duplicated elsewhere are wrapped in `#if REPEAT` … `#endif`, so they are normally compiled out. The comment on the `#if` line is the only pointer to where the active copy lives. In the vessel-name exception model, that covers the required `EntryID_1`/`EntryID_2`, `VesselNameAppnFK_1/2` and `ExceptionTypeFK_1/2` properties, `ExceptionNotes_1`, `ResolutionNotes_1`, the `SysDataSP` default of "sputilGlobalEXTENDED", and the whole `Search()` string builder. All of them say "built in VesselNameAppnProcessingException_Search.2.cs". Other members, such as `DateResolved_2`, sit outside any block and compile directly from this file.

The problem is that the ".2.cs" suffix no longer names the companion files. The partial halves holding the generated criteria now follow a `.Criteria.cs` naming. That leaves the comments pointing to a name a reader cannot find, and ".2" says nothing about what is in the file. The fix is to rewrite the tail of each `#if REPEAT // built in …` comment to `<Class>_Search.Criteria.cs`. The class prefix stays exactly as it is today.

I considered deleting the REPEAT blocks outright, since they never compile. The codebase plainly keeps them as an inline reference to what the companion file provides. Removing them would lose that and would be a much larger, riskier edit across many models. I also considered dropping the file name from the comment, but then the comment stops being useful. A pure text change to the comment keeps the `REPEAT` symbol, the block boundaries and every member body untouched. It therefore cannot change what is compiled, as long as `REPEAT` stays undefined in the build, which is worth confirming in the project settings.

There are some edge cases to watch. Indentation varies widely between files: tabs, four spaces, two spaces, and odd offsets such as in `Donation_Search` and `Visitor_Search`. The replacement must change only the file-name token, not whitespace, or the change gets noisy. Some blocks wrap constructors (`EmployeeTaxAuthority_Search`, `SkypeParticipants_Search`) or private fields (`StampDuty_Search`, `Noncorporate_Search`, `WsRegencyRequest_Search`), not just `Search()`, and they get the same treatment. `Notification_Search` has a template placeholder inside its block. That content must be left alone; only the comment changes.

Beyond the files with blocks in this model set, I need to sweep every `_Search` model for the old ".2.cs" reference so none are left half-renamed. Whatever emits these comments, probably a code generator template, should be checked so that regenerated files do not reintroduce the old suffix. For each class, I also still need to confirm that a companion file with the new name actually exists and really contains the members the block claims. A comment that names a missing file would be no better than today.

To pin this down, the build output should be identical before and after, since only comments inside preprocessor lines change. A simple check that searches the models folder for "_Search.2.cs" should return nothing. For each remaining "built in X_Search.Criteria.cs" comment, a matching file should exist in the project. That check could run in CI so the comments cannot drift again.